The start window remembers recent direct (COM) and Ethernet connections, but AirGate connections are not remembered at all. The AirGate ID a user typed is lost. There is also no single place where all the connection histories and the last used connection type are written to and read back from the settings file. I want IBNTSettings.xml to hold, under Settings/StartWnd/ConnectionList, the recent entries for every connection type, including AirGate IPs and IDs, plus the type used last. On the next start the window should offer them again and preselect that type.

The file already holds a direct store and an Ethernet store. Each one can add a connection and write itself into or read itself from an XmlNode. The Ethernet store keeps an index and an IP history, trimmed through UpdateConList to MaxItems. Nothing models an AirGate connection, and nothing collects the stores, writes them to a file or records which type the user picked last. So AirGate details vanish, and the start window has no one object to hand its history to.

An AirGate connection is an address plus an AirGate ID. The address half already behaves like an Ethernet entry, so I'll derive the AirGate store from the Ethernet store and set ConType to ctAirgate. The base class then handles the index and the IP list, and I only add an ID history. AddConnection calls the base and then runs the ID through the same UpdateConList with the same MaxItems, so both lists follow the same recency and de-duplication rules. On save, the ID list goes into its own child element after the base content. On load, that child is optional, so a Connection element that lacks it still loads its IPs.

For the container, I'll keep the three stores in an array indexed by TCommunicationType. The save loop and the load dispatch stay uniform this way, instead of three separate fields with repeated code. This relies on ctDirect, ctEthernet and ctAirgate being 0, 1 and 2. I need to confirm that in the enum and note it beside the array. Typed getters give callers the concrete store. StoreConnection records the type as ActiveConnType and forwards to the matching store.

SaveToFile builds the Settings/StartWnd/ConnectionList path in a fresh document. It writes a version attribute and the active type as a string, then writes one Connection element per store. If the save throws, it returns false. LoadFromFile turns off the XmlResolver and selects the same path. It reads the active type and then hands each Connection element to the store named by its type attribute. That attribute is probably written by the existing base SaveToXMLNode, and I need to check that. A missing file, a missing path or an unknown type name all end in the catch and return false. The unknown-name case holds only if StrToConType throws for unknown input, and I should verify that. Stores that were already read by then keep their new contents. I'll document that rather than stage the loading into temporaries.

Other parts have to change too. TIBNTStrings needs the element and attribute names this code uses: xn_AgIDList, xn_ConnectionList, xn_Connection, xa_version, xa_connection and xa_type. Some of them may already exist, including the existing xn_Setings spelling. The start window then has to load this list at startup, call StoreConnection when a connection is made, and save the list.

A round-trip test through a temp file should pin this down. Store a direct connection with index 2. Store Ethernet addresses with one of them repeated, then an AirGate IP with an ID. Save, load into a new list, and assert the following. The active type is ctAirgate, because it was stored last. The direct index is 2. The Ethernet IPs come back most recent first with no duplicate. The AirGate IP list and ID list each hold their single entry.